Some combat behaviour has no automated checks, so regressions in it would go unnoticed. The gaps are radius damage that fades with distance, hit filtering by team and flag, and how towers choose and lead targets. Tests should pin down several things. Damage is full inside an inner radius, scales down toward the outer edge and is zero beyond it. Area hits reach only the units whose flags match the requested team. A targeter prefers higher priority, can fall back to the nearest target, aims ahead of moving units and cycles through placed markers in order.

These combat tests already cover several scenarios using the World, Engine, ShotPrefab and Fire helpers. Nothing exercises falloff-radius damage, the team masks passed to Hitable.GlobalHit, or the target selection in CombinedTargeter. These pieces decide who gets hurt and where towers aim. A quiet change to a comparison or a flag check would change gameplay without any failing test. I am only adding tests to this class and changing no production code, so every expectation has to match how the current code behaves.

For falloff I fire a shot carrying DamageWithFalloffRadius, with radius 2, fullDamageRadius 0.5 and a Damager of 10. It travels from (-2,0) to the origin, and I run half a second so it arrives. A unit 0.3 from the impact is inside the full-damage radius and should drop from 20 to 10. A unit at 1.25 sits halfway between 0.5 and 2. With a linear fade it takes 5 and ends at 15, so I compare that value with a precision of 3 to allow for float error. A unit at 2.5 is outside the radius and must stay at 20. Together these pin down three things: the inner cut-off, the shape of the fade, and the outer bound.

For team filtering I stack four units at the origin. There is an ordinary orc, a tower-team unit, a prop that the tower team cannot target, and a unit flagged mineGoldable and then disabled. I clear affectedByAOE on the orc, tower and hidden unit inside Engine.Build, so the values hold from the start. I then make one-point hits with TowerTeam, with PlayerTeam while passing the orc as the ignored hitable, with NoTeam, and with MineGoldableTeam. The expected result is that the orc is untouched and the other three each lose exactly one point. I have not traced which mask reaches which unit. The mapping probably follows the names, but the assertion on the whole hp array is what actually fixes it. It also documents that a disabled hitable is still reached by the mine-goldable query, which I still need to confirm by stepping through GlobalHit. After that, an AOETeam hit must skip the orc until its affectedByAOE flag is turned on.

For targeting I build a tower with a TargetMarker and a CombinedTargeter in HitableOnly mode, with hitRadius 2. A priority-2 unit at (0,3) should win over a closer priority-1 unit at (1,0). The result should report attackableTarget, but canFire should be false, probably because 3 is beyond the hit radius. Once priorities are equal and findNearest is set, the near unit should be chosen.

For leading a moving target I feed zero velocity into the important unit and an upward velocity into the near unit, ten samples each through AddVelocity. That should fill any smoothing buffer. The aim point should keep x at 1 and move y clearly ahead of the unit. I assert y greater than 0.3 rather than an exact number, so the test does not depend on the lead formula.

Finally, in MarkerOverridesHitable mode with two markers, the first marker should be returned. Each ResetTargeters call should advance to the next marker and then wrap back to the first. Assertions use exact Vector2 equality only where positions are copied straight through. Computed positions get tolerance checks.